The OSA30X configuration input validation still carries casts that do nothing. These include decimal casts on the zero-fill NumericUpDown's Minimum and Maximum, and IWin32Window casts on the controls passed to the error balloon. The same kind of cast appears in several other places in the device code. They add noise and compiler/analyzer warnings without changing behaviour. Clean them up so the code reads plainly and behaves exactly as before.

The zero-fill validation parses the text box into a decimal and compares it against nud_zeroFill.Maximum and Minimum, each cast to decimal. NumericUpDown already exposes those bounds as decimal, so the casts are identity conversions. The balloon error calls cast nud_zeroFill and nudControl to IWin32Window before passing them to ballon_inputError.Show. A Control already implements IWin32Window, so that conversion is implicit. I drop all of these casts. The comparison semantics stay identical, including the strict greater-than and less-than checks, and the balloon still shows for 5000 with the same resource text.

The same cleanup fits elsewhere. There are int casts on values that are probably already int, decimal casts on nudMaxOPD.Value, and upcasts to IDevicePlugin and ISpectrumDevice, with `as` in the plugin list. Removing the int casts in the offset MessageBox changes how the numbers print if Value is decimal, so I still need to check that. No new test is needed beyond confirming the build and that existing validation still shows the balloon for out-of-range input.